Once one of the four scale boards is balanced, the action camera and the quest solve for that board fire every time the scales are checked, not just once. The close-up keeps getting shown again and "SolveBoard1" through "SolveBoard4" are reported again and again while the board stays balanced. Each board's camera shot and quest solve should happen only on the check where its lock actually gets stamped, and not on later checks.

Right now each board's block checks only two things: the arithmetic relation on its scales (for example scales[0]==scales[1]+scales[2]) and scalesValid for that board's indices. When both hold, it calls stampNow on the lock, then CameraControls.showActionCamera and solveQuest. Nothing records that the board is already done. So as long as the scales stay balanced, every pass through this code replays the camera shot and re-solves the quest. stampNow already knows whether it actually stamped the lock, but its result is thrown away.

My fix is to use that result as the gate. I fold the stampNow call into each if condition as the last operand, after the arithmetic check and scalesValid. The && short-circuits, so stampNow still runs only when the board is balanced and valid, as it does now. The camera and solveQuest then run only when stampNow reports success. I'd rather do this than add a solved flag for each board, because the lock's stamp state is already the source of truth and a parallel flag could drift from it. I need to confirm that stampNow returns a bool and returns false when the lock is already stamped. I also need to check that it returns true exactly once per lock, including any timed or animated stamping behind the 1 and 0.5F arguments. Otherwise the gate either never opens or still repeats.

A test should balance each board and run the check several times. It should confirm that showActionCamera and solveQuest fire exactly once per board. It should also confirm that an unbalanced or invalid board never calls stampNow.